When a user takes two screen grabs within the same second, the second grab silently overwrites the first, because saved files are named after a timestamp that only goes down to whole seconds. The existing code even carries a comment admitting this. Quick repeated grabs are common when someone is capturing a few views of a structure, and losing one without any warning is confusing. Each screen grab should end up as its own file, even when grabs come in rapid succession, on desktop as well as on Android and iPhone.

Every screen-grab path in `openButton` builds its file name from `System.DateTime.Now.ToString("yyyy-MM-dd_HH-mm-ss")`. On desktop there are three separate branches. Each writes the PNG with `System.IO.File.WriteAllBytes` into the "CrysX-Screen Grabs" folder under My Documents. `WriteAllBytes` replaces an existing file, so a second grab in the same second reuses the name and wipes out the first. The mobile branch passes a name built the same way to `TakeAndSaveScreenshotAndroid`, so it has the same collision. The first branch's comment already describes the overwrite.

The fix I want touches the name format and nothing else. I could check `File.Exists` and append a counter, or add a GUID. Either one means more logic in four places and uglier names. I could also go further and factor the duplicated path-building into a helper, but that is a larger refactor than this needs. Adding milliseconds with an "-fff" suffix keeps the names readable and still sortable by time, and it is a one-token change in each spot. I'll also rewrite the comment in the first branch, since it would otherwise describe a bug that no longer exists.

This has limits. Millisecond resolution makes a collision very unlikely, but it does not rule one out. Two grabs in the same millisecond would still overwrite each other. In practice a grab involves a user action and a render, so that should not happen. The mobile branch also prints the name in `m_MyText` as "File saved at: Camera Roll/CrysX Screen Grabs/" plus the name, so the message users see gets longer, and that is fine. I should probably check whether anything else parses or matches the old name pattern. The Android coroutine might, and so might gallery handling or tests. I need to change all four call sites in step so that no platform keeps the old format.

For the test, the existing viewing test already takes a grab and checks the PNG header and the "Saved" dialog. I'll extend it: dismiss the dialog by pressing "Okay!", run `screenGrab` again right away, and assert that the folder holds two files. With the old format, both grabs would almost certainly fall in the same second and the count would be one. That pins down exactly the behaviour the user lost.